The test for turning off auto-detect on the About form only checks the off direction. It then quietly restores the stored setting by writing it directly. Turning the checkbox back on is never tested. The test should also confirm that re-enabling auto-detect updates both the in-memory flag and the saved setting.

The test currently asserts that Global_variables.AutoDetectMode is false and that the "AutoDetect Mode" registry setting reads "False". After that it calls Interaction.SaveSetting to put "True" back. That write hides whether the form can restore the setting on its own, and it leaves Global_variables.AutoDetectMode false. Instead of writing the value directly, I want to reopen My.MyProject.Forms.FormAbout and show it. I'll assert that CheckBoxAutoDetectSenderCANs starts unchecked, which shows the form reads back the saved "False". Then I tick the box and close the form.

The assertions after close should pin down two things: Global_variables.AutoDetectMode is true, and GetSetting returns exactly "True". Since the checkbox now leaves the setting at "True", no separate cleanup write is needed. In a related test I also reset SenderCANdetectPartNumber[0x81] to 0 so that its detected unit doesn't carry into the next detection round.